The ABI helper class for the integrated-services geographic region policies statics interface is nearly empty. It exposes only the vtable pointer, so nothing can actually read any of the region policy flags, such as whether web search can be disabled or whether Edge is uninstallable. The class needs the interface's IID and a working read for every boolean policy property on that statics interface, following the same calling pattern as the other ABI helpers. Code that asks about region policy should then get real answers from the native object instead of having nothing to call.

Right now IIntegratedServicesGeographicRegionPoliciesStaticsMethods holds a single member, AbiToProjectionVftablePtr, which forwards to the interface type. It has no IID and no accessor for any property, so the managed side has no way to call into the activation factory's vtable. Other static helper classes are being filled in along the same lines, including ISystemUpdateConfigurationStaticsMethods and IDynamicTipTestMethods. This one needs the same treatment.

Every property on this interface is a read-only boolean. That makes the accessor shape uniform. Each one takes the IObjectReference and reads ThisPtr. It declares a byte for the result, because a WinRT boolean crosses the ABI as one byte. It then calls through the vtable with an unmanaged stdcall function pointer of type (IntPtr, byte*) returning int, and hands the HRESULT to ExceptionHelpers.ThrowExceptionForHR. Finally it calls GC.KeepAlive on the object reference so the reference cannot be collected while the raw pointer is in use, and returns whether the byte is nonzero. Testing for nonzero, rather than for exactly 1, tolerates any truthy value the native side writes.

The slot numbers are where I need to be careful. The first six vtable entries belong to IUnknown and IInspectable, so the interface's own methods start at 6. I assign 21 getters to slots 6 through 26: CanUserDisableWebSearch at 6, then the Is* properties, ending with IsWidgetsThirdPartyFeedEnabled at 26. That sequence is alphabetical. I am not certain it matches the declaration order in the interface metadata, and a wrong index would silently read a different policy rather than fail. I mark each call site with a comment saying where the slot order comes from, so it is easy to find and correct. The order still needs checking against the metadata before anyone relies on the values.

I considered a single private helper that takes a slot index and returns a bool. It would shrink the class considerably. However, the neighbouring helper classes write each accessor out in full, with one method per property named get_X. Projection code and any generated callers probably expect exactly those names and signatures. Keeping the expanded form keeps this class consistent with the rest and easy to compare side by side. The IID is exposed as a static Guid property, 0DE1C1F2-C24B-537E-889F-3D4E3FCAD452, in the same way as the other helpers. Something that resolves the statics object by interface probably reads it from there.

There are a few edge cases. A failing HRESULT must throw before any result is returned, and the ordering inside each accessor already guarantees that. If the platform does not implement the interface at all, the failure happens earlier, when the factory is queried, and these helpers are never reached. No strings or interface pointers are returned, so there is nothing to release and no try/finally is needed, unlike the string-taking methods in the update configuration helper.

Outside this class, I still need to check that the projected static class for the geographic region policies actually calls these getters and uses this IID. The method names must line up with whatever that class expects. A test should use a fake vtable in which each slot writes a distinct value. It should confirm that every accessor calls its intended slot, that any nonzero byte reads as true and zero as false, and that a failing HRESULT from a slot becomes an exception rather than a default false.